The database factory's configuration cache breaks under concurrent use. When two threads miss the cache for the same alias and assembly together, the second store throws a duplicate-key error, and unsynchronized reads and writes can corrupt the shared dictionary. Concurrent first calls should succeed.

Today `CheckCache` reads `ConfigCache` with `ContainsKey` and `TryGetValue`, and `AddTofactoryCache` creates the per-alias dictionary and then calls `Add` with `assembly.FullName`. Nothing guards either step, so two callers can both miss, and both then reach `Add`. The later one throws, and two unsynchronized writes to a plain `Dictionary` can leave it inconsistent. I will wrap both the lookup and the store in `lock (sm_syncObject)`, the lock object the NHibernate configuration cache also uses.

A concurrent dictionary is another option. It does not fit well here, because the check-then-create spans the outer and the inner dictionary. The lock also keeps the field's type unchanged. I will not hold the lock across building the database. That means two racing callers may each build one, so the store uses the indexer instead of `Add`, and the later result is kept. The earlier caller still gets its own instance. A stored null still counts as a miss.

The NHibernate side has a related fault. It caches an empty `Configuration` before filling it, so a failure leaves a half-built entry behind. It has to store only after `AddAssembly` succeeds. Tests should check that the config-error cases throw the same message on a second call. A concurrent first-call test would be worth adding as well.